The UPDATE builders in our model classes each track, in a local flag, whether a comma must come before the next SET column. The flag's name is longer than it needs to be, and the comments describing the comma rule repeat it. The HD_Line save and the matching builders in the other model classes (HD_Zip, LineExtra, GenericBundleDetail and others) should all use one shorter name, with the comments updated to match. The SQL these methods produce, their parameters and their behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Today the HD_Line update path builds its statement by hand. It starts the command text as "UPDATE [dbo].[HD_Line] SET " and then checks each property against its cached backing field: HD_Text against _hD_Text, Pr_Code against _pr_Code, and so on through PriceLocation. For each column that differs, it appends a clause, adds a parameter, sets didUpdate to true and clears a boolean named firstColumn. That flag starts true, so the first clause gets no leading comma and every later clause gets ",". Afterwards the builder appends " WHERE [Seq_Num]=@Seq_Num " and binds Seq_Num.

The need is purely about naming. The same pattern appears in several model classes, and I want every one of them to use a single short name for the flag: first. The comment above the declaration names the flag directly ("firstColumn starts true, which means…"), so it has to change too. Otherwise it would describe a variable that no longer exists.

The code also suggests a bigger change. I could collect the changed clauses in a list and join them with commas, which would remove the flag altogether. I'm not doing that here. That rewrite would touch every column block across many files and carries real risk of reordering clauses or dropping a parameter. The stated goal is a consistent name with unchanged behaviour, so a mechanical rename keeps the work easy to review. Each block stays as it is: the same ternary, the same parameter types and sizes (for example VarChar 100 for HD_Text and VarChar 2 for Pr_Code), and the same didUpdate assignment.

There are a few things to check before renaming. First, every reference to firstColumn inside this method has to move to first. There are sixteen column blocks, each with one read in the ternary and one assignment, and missing any of them would break the build. Second, no other local or parameter called first may already be in scope in this method, or the declaration will clash. I need to look at the surrounding method body, and at each of the other files, before renaming. Third, didUpdate keeps its name and role. It presumably guards whether the command runs, which matters when no column changed and the text would end up as "SET  WHERE …". That guard sits outside what I'm editing, and I'm leaving it alone. The other files use different names for the same guard (runCommand, sqlChange, addIt), and I'm not unifying those in this change.

The same rename has to happen in the sibling builders for HD_Zip, LineExtra, GenericBundleDetail and the remaining model classes that follow this pattern. The comments in those files must change too, because several of them name the flag explicitly. I'll search the project for any leftover firstColumn so none survive in comments or code.

A test should pin down that the generated SQL is byte-for-byte unchanged. Changing a single property, say Qty, should give "UPDATE [dbo].[HD_Line] SET [Qty]=@Qty WHERE [Seq_Num]=@Seq_Num " with no leading comma. Changing two properties should give two clauses joined by one comma, in declaration order. The parameter collection should contain exactly the changed columns plus @Seq_Num. Changing nothing should leave didUpdate false. Running the same checks on one sibling class, such as HD_Zip, would confirm the rename didn't disturb those builders either.